The email settings control's method names hide what they do. One call sets the control up for a template and an optional store, and the other both validates and saves, yet the names read as "apply" and "validate only". Callers should make these behaviours clear at the call site, so nobody skips saving or misreads setup as a commit.

In the store-settings code, the email settings control is set up through ApplySettings. When the store's settings have EmailUseDefault set, it gets the template and a null store ID, and otherwise it gets the template and store.StoreID. SaveEmailSettings calls ValidateSettings while the control is visible and returns false if that fails. The control now exposes these entry points as Initialize and ValidateAndSaveChanges, so this caller has to follow. I'm only renaming the calls. The null-versus-StoreID choice stays as it is, and so does the visibility check that comes before validation.

The rename probably comes from an interface-wide cleanup, since the action editor's EnumDescriptions.Bind becomes BindComboBox at the same time. Other users of the email settings control still need a look so none keep the old names. A test should check that a store using defaults initializes with a null store ID, and that a validation failure in a visible control makes SaveEmailSettings return false.